The monster book's hero detail popup shows a skill tab, just like the hero detail screen does, but only the hero detail screen gets its skill slots wired up. The monster book popup gets only its stat graph set up. Its skill tab's per-slot full level-up buttons, their touch and gauge effects, and the skill reach labels are left unassigned. When the popup is built, those arrays should be filled the same way for both screens. The monster book should then show a hero's skills without missing references, and both screens should keep one shared wiring.

Right now, inside the hero detail popup's setup, the skill tab is wired inline. It takes the `cUIHeroDetailSkill` from `detail.mHeroDetailInfo.mHeroDetailSkill` and fills four arrays, each sized `LocalDefine.HERO_SKILL_SLOT_MAX`. `FullLevelUpButton`, `FullTouchEffect` and `LevelUpGageEffect` are filled through `Children`, and `lbl_SkillDistance` through `Items<UILabel>`. The monster book's `Popup_MonBookDetail` setup calls `Deep(go, 1)` and wires only `mStatusGraph`, so the skill component under `mMonBookHeroDetail.mHeroSkill` is never filled. That is the gap.

I could copy the four assignments into the monster book setup. Instead, I'll pull them into a small static `SkillTab(cUIHeroDetailSkill)` helper, next to the other shared wiring helpers such as the tooltip one, and call it from both places. Both tabs are the same component type and look for the same child names. One helper keeps the names and the slot count from drifting apart between the two screens. The hero detail setup then becomes a single call, and its behaviour stays the same: the same four fields, the same names, the same count, taken from `skill.gameObject`.

For the monster book, I'll read the `cUIMonBookDetail` component once and reuse it for both `StatusGraph` and `SkillTab`. The skill component sits one level further down inside `mMonBookHeroDetail`, so the `Deep` call there probably has to go from 1 to 2 to reach it. I still need to confirm what `Deep`'s argument governs. I'll also update that function's comment to say that its hero info now includes the skill tab. One edge case to check: the monster book's skill tab may have fewer `FullLevelUpButton` or `SkillDistance` children than `HERO_SKILL_SLOT_MAX`. I need to see how `Children` and `Items` behave when a name is missing, and look at the monster book prefab's hierarchy to make sure the names match.

A test should build both popups. For each skill component, it should check that all four arrays have `HERO_SKILL_SLOT_MAX` entries and that none of them are null. It should also confirm that the hero detail's arrays are still filled exactly as before.